Once a building simulation has finished successfully, starting it again from the calculation panel does not behave like a fresh run. The second start should run the calculation again from a new start time through to its end. When the panel is then closed and opened again, the calculation cell should show the finished state and the time of the new run, not appear busy or hold on to the earlier run. Users rely on rerunning a simulation after changing inputs, and the panel has to reflect the run that actually happened.

In the plugin host, the switch on `CalculationChangeState` groups `Success` with `NeverStarted`, `StartByMaster` and `Started`, all of which simply break. Only `Error`, `Faulted` and `Canceled` fall under the comment saying a terminal state removes the process before disposing it. That means a successful calculation probably leaves its process registered. A later start, or a later lookup when the panel reopens, can then find that stale process. This would explain why a rerun does not start over and why the reopened panel reflects the old run or looks busy. The fix is to move `Success` into the terminal group so it is cleaned up the same way as the other end states. I prefer this to special-casing reruns in the panel: success is an end state, and the existing comment already describes exactly the handling it needs.

On the test side, the existing helper clicks the panel's calculation cell through the non-public `OnClick` and tracks a single `ended` value. That only tells me whether the run ended in Success or Error, and its subscription is never removed, so a second run from the same host would keep feeding the old handler. I want a reusable `Calculate(host, panel)`. It records every `CalculationChange` from `CalculationChangedEvent`, clicks the cell, pumps `Application.DoEvents` every 50 ms for up to a minute until a Success or Error arrives, then unsubscribes and returns the list. The existing setup helper can use it and assert that the last change is Success, which keeps its current check.

The new test builds a licensed host with climate, activates the building simulation module and adds the house. It opens the panel and calculates twice on the same panel. For the second run, the states must be exactly Started then Success. This rules out a second click that immediately reports success without running, and also a run that never starts. The second run's start time must be later than the first's. I then open the panel again and find the calculation cell. Its `ultraPanelContent` back colour must equal `CalculationControlBase.SuccessColor`, and `ultraLabelCalculationTime` must show the second run's time formatted with "g".

One edge case: if the timeout runs out, `Calculate` returns without a terminal state. The exact-sequence assertion then fails clearly instead of hanging. Any other code that looks up a process after Success, assuming it stays registered, still needs a look, since it will now find nothing.